Expressions where the parser inserts " abs(" for absolute-value bars get mis-read in two cases. A minus directly before such an insertion is not taken as a unary sign. A number or a closing parenthesis followed by the inserted abs is not treated as implicit multiplication. Only letters before it currently multiply. Both cases should parse as a user would expect, e.g. "2|x|" meaning 2 times |x|.

Two spots fail once "|x|" has been rewritten to " abs(x)". First, IsPositiveMinus treats "-" or "+" as unary only when the next character satisfies one of PlusMinusRightPredicates: a digit, a letter, "(" or "|". After the rewrite, a minus before the bars is followed by a space, so "-|x|" no longer counts as unary. Second, in the word-parsing branch, an implicit "*" is added only when the character two places back is a letter and the one before is a space. So "2 abs(" and ") abs(" get no multiplication, while "x abs(" does.

The plan is to add a space predicate to PlusMinusRightPredicates and widen the multiplication check to char.IsLetterOrDigit or ')'. I'll also update both comments. Accepting any space after "-" is broader than strictly needed. I expect spaces to come mainly from the inserted " abs(", but I should check whether user input keeps spaces at this point. The existing outer condition still requires Expression[i-1] to be neither a digit nor ")", so the new check only fires across the space. Tests should cover "-|x|", "2|x|", "(x+1)|x|" and "a|x|".